MainScreenTests carries its own copy of the start-of-process reset logic and its own boot sequence, and both duplicate what CStartTests already does. I want a single boot and reset routine that both test classes use, so the two copies can't drift apart as the C layer changes.

Right now CStartTests has private static Boot and ClearCLayer. ClearCLayer empties C_EventHandler.m_EventHandlerDict and gives every static C_Event field on EventManager a fresh C_Event through reflection. Boot calls ClearCLayer and Engine.Reset, then goes on to the host setup and the Start scene load. MainScreenTests repeats all of this inline: ClearCLayer, Engine.Reset, setting Engine.DataFolder, Host.Setup(server), Engine.LoadFirstScene("Start"). It also keeps a near-identical private ClearCLayer. If someone later adds a new piece of global C-layer state to one reset, the other test class keeps the stale state and starts failing in confusing ways.

The simplest fix is to widen Boot and ClearCLayer from private to internal. MainScreenTests can then call CStartTests.Boot(server, data) and CStartTests.ClearCLayer() in its finally block, and drop its copy along with the now-unused System.Reflection using. Moving the helpers into a separate shared class would be tidier, but it means more churn for two callers. Behaviour should stay the same, so the existing tests passing with empty Engine.Exceptions is the check I need.